The speech provider classes hide their real client and voice types behind using-aliases such as SpeechClient and TtsMonsterVoice. This makes the code harder to read and search, because the names do not match the actual types. The TTS Monster provider should refer to TtsClient and NamedItem directly, in line with the other providers.

In VoiceProvider, the alias SpeechClient stands for TtsClient and TtsMonsterVoice stands for NamedItem. They are used in four places: the _client field, the _voices list, the constructor's new expression, and the cast of item.VoiceSource in SynthesizeAsync. The aliases add nothing. A reader has to look up each one before knowing what `as TtsMonsterVoice` actually checks. I am replacing every use with the real type and deleting both aliases. Behaviour stays the same because each alias resolves to exactly that type. A global rename that keeps the aliases would still leave two names for one type, so I am not doing that.

The same cleanup applies to CloudSpeaker. There I can switch to plain using directives for Acapela and Acapela.Core and refer to AcapelaClient and UserProfile by name. CloudVoiceSpeaker gets the same treatment with SpeechApiClient. The thin wrappers in VoiceManager are in the same spirit: WriteConsoleLine, ConcatText, SetEvent, ResetEvent and IsNullOrEmptyText become direct calls. Because Console is now called directly, that VoiceManager file needs `using System`. The risk is compile errors, and the build catches those. A test should confirm that a SpeechItem whose VoiceSource is a NamedItem still reaches SynthesizeAsync with a non-null voice.